The battle state class still leaves the ghost rules unimplemented: asking whether a dead unit acts as a ghost, or whether a ghost step is legal, throws. So no headless battle can run through a unit's death. The rules engine also needs the state to record whether the lobby-built battle has been prepared for play, and to hand out entity ids that never collide with unit or map-object ids. It must also be able to return a battle state to an earlier snapshot in place, for rollback, without dropping the references that other code holds to it.

Right now IsGhost and IsGhostStep in BattleSerializable both throw NotImplementedException. The simulation and the vision code beside it depend on them, so any battle that reaches a dead unit breaks. I'll write the rule as the summary puts it. A unit is a ghost only when it is dead (health at or below zero), it was deployed (its id is in unitTurnOrder), and its team still has living units. To match the team I use GetTeamFromUnit and check teamDead() on that team. A null unit or a team I can't find gives false. A legal ghost step is a ghost move with a direction whose start tile is exactly one tile from the given tile. That means comparing from with GhostStepFrom via DistanceBetweenTwoCoordinates, and I guard against a null from and a null moveDirection before touching either.

The simulation also needs two more persisted fields. One is a prepared flag, so the lobby-built state gets its abilities, health, deploy areas and score built just once. The other is lastEntityId. NewEntityId first raises lastEntityId to the highest key in battleUnits and then increments it, so map objects never reuse a unit's id, even when units were added without going through it. Both fields are public, so XML serialization keeps them with the rest of the state.

For rollback I want Restore(other) to overwrite this instance rather than swap in a new object, because the simulation and the view keep references to it. I use reflection over the public instance fields so that any field added later is copied automatically. A hand-written list would quietly fall behind. Lookups marked XmlIgnore are copied too if they are public fields, which keeps them consistent. The copy is shallow, so other is used up and must not be touched afterwards, and the doc says so. Tests should check a dead, deployed unit on a living team (ghost) against the same unit once its team is wiped out (not a ghost). They should also check that a two-tile ghost step is refused, that new ids come above every unit id, and that a battle state is the same after a rollback and Restore.